When the cache's fetch throws as soon as it is started, for example because there is no network, readers must not hang or stay tied to a fetch that never began. Each read should report that error when it ends, and the next read should try the fetch again.

The cache is built from a lifetime (30 seconds here), a delegate that begins the fetch and takes (callback, state, scheduler), and a delegate that ends it. If the begin delegate throws synchronously, its callback never runs. The in-flight fetch that readers join then probably never completes. A waiting reader's handle would never be signalled, and later reads might attach to that dead fetch instead of starting a fresh one. I need to check how the in-flight state is recorded and cleared. The cache should catch the throw, complete every joined reader with that exception, and clear the in-flight slot. The failure must not be stored as a cached value for the lifetime.

The error must reach readers through EndGet. BeginGet must not throw. Letting the exception escape BeginGet is simpler, but it would leave readers that are already waiting without an outcome. The test starts a second BeginGet outside any assertion, so that call has to return normally. The test should pin down four things: EndGet throws the IOException on the first read, the second read's AsyncWaitHandle is signalled within 2000 ms, its EndGet rethrows, and the fetch has been started exactly twice.